The form sets the picture box background from the analysis Status, an ARGB colour value, in two places. Both places cast Status to int even though it already appears to be an integer. Please drop that needless cast so the colour code reads plainly, with no change in behaviour.

In two places the form checks whether currentAnalyze.Status is non-zero. If it is, it sets pictureBox1.BackColor through Color.FromArgb with Status cast to int. Otherwise it falls to an else branch, which the comment says shows transparent. The cast does no work if Status is already an int, which the comparison with 0 and the comment describing it as an ARGB colour suggest. It only adds noise and implies a conversion that isn't happening. I want to remove the cast in both places rather than introduce a helper for the colour choice, because the goal is a cleanup with identical behaviour, not a restructuring.

One thing I need to confirm is the declared type of Status. If it were uint or long, the call would no longer compile without the cast. If it is int, the compiler picks the same FromArgb(int) overload as before. The zero check and the else branch stay untouched. A test, if any, should confirm that a non-zero Status still yields the same BackColor as before.